Code elsewhere reaches the five Unicode encoding constants of EXUnicodeEncoding by the short names pz, qa, qb, qc and qd, but the class does not expose them under those names, so those callers fail to build. They need to resolve to the right encodings so that BOM-based detection works again.

EXUnicodeEncoding holds five static instances: s_utf16BE, s_utf16LE, s_utf32BE, s_utf32LE and s_utf8. Just above the nested __Enum it has a getter that returns s_utf8. The callers, such as the BOM detection code, reference EXUnicodeEncoding.pz, qa, qb, qc and qd, which do not exist yet. Renaming every caller to the longer names would touch more places. Sibling types are being given short-name accessors at the same time, so I will do the same here. I will add read-only internal static properties in declaration order: pz returns UTF-16BE, qa UTF-16LE, qb UTF-32BE, qc UTF-32LE and qd UTF-8. Each one returns the existing instance, so identity comparisons still hold.

The detection code also has to change. It checks UTF-16LE before UTF-32LE, and the UTF-32LE mark starts with the UTF-16LE mark, so a UTF-32LE file is read as UTF-16LE. The UTF-32LE check must come before the UTF-16LE one. A test should confirm that each accessor returns the matching constant instance, and that a UTF-32LE BOM is detected as UTF-32LE rather than UTF-16LE.